Several UI test classes open the built-in paper in study mode with the same four steps, and two of them each keep a private copy of the same lookup for a question's data row. The steps and the lookup should live in one shared place in the test client. That way, tests stay short and can't drift apart.

Today the study-mode tests in ExamWindowTests, QuestionWindowTests and ExplanationTests each call LogInAsGuest, then PickBuiltInPaper, then Click on Main.PictureBox1, then OpenForm of Form1. ExamWindowTests and StudyTests each define their own private Row(n). That helper indexes ExamDataSet.Tables by AnswerGrid(0, n) and the rows by AnswerGrid(1, n). The duplication is the whole problem. If the way study mode is entered, or the grid layout, ever changes, every copy has to be found and edited.

I'll add StartStudy and Row to the ExamClient module next to the other user-action helpers, and point the callers at them. The module has no Imports Session, so Row needs the qualified Session.GlobalState. StudyTests still calls 初始化题目 directly rather than opening the form, so it keeps its own login steps and only switches to the shared Row. The existing assertions already pin the behaviour and should pass unchanged. No new test is needed.